In the scripted player, a swipe from one of our characters onto an enemy does not target that enemy. The finger is lifted in the very frame it reaches the enemy, so the game never registers the enemy under it. Separately, a swipe toward a far ground point can miss the ground altogether. Scripted battle swipes should land reliably on both enemies and distant ground points.

Today the swipe command presses the mouse at the start, runs a frame, moves the pressed mouse to the end, runs one frame, and then releases. From what I read of CTouchInput, the enemy under the finger is probably picked only through AutoSnapEnemy. That snapping fires when the touch comes nearer to the enemy than it was the frame before. With a single frame at the end point, the comparison seems to happen too late, or on the very frame of the lift. I'll keep the finger pressed over the end for one more frame before releasing. That mirrors a real player who pauses on the target. I prefer this to placing the enemy some other way, because it stays true to how the game's own input behaves. I'll also update the doc comment for swipe to say the finger is held there a frame, and add a short comment that cites AutoSnapEnemy.

The ground under each map piece is a box of PIECE_GROUND_SIZE. At 200 it is probably too small for rays cast toward distant x,z points or at low camera angles. I'll raise it to 2000. A test should swipe a character onto an enemy and check that the enemy becomes the target. It should also swipe to a distant ground point and check that the character moves there.